The error event provider for the COM `__xnErrors` events works, but it is hard to read and review. The outgoing interface's connection point is looked up with a GUID built from a bare sixteen-byte table, so nothing ties it to the sink interface it is meant to match. The add and remove accessors pass values through needless temporaries and use an unclear loop counter, and the sink helper's error callback ends in a pointless early return. Please tidy this code so its intent is clear, without changing how handlers connect, receive errors or disconnect.

Today `Init` builds a `Guid` from a literal sixteen-byte array and passes it to `FindConnectionPoint` on `m_ConnectionPointContainer`. The result goes into a local `pCP` and is then copied to `m_ConnectionPoint`. The `add` accessor does the same with the cookie: `Advise` writes into a local `pdwCookie`, which is then copied to `sinkHelper.m_dwCookie`. The `remove` accessor walks `m_aEventSinkHelpers` with a do/while over a counter named `num`. In the sink helper, the `OnError` callback calls `m_OnErrorDelegate` when it is non-null and then hits a `return` that is already the last statement of the method. None of this is wrong. It just hides what the code means.

The GUID is the main readability problem. A reader cannot tell from the byte table which interface is being asked for. The connection point must belong to the interface the helper implements, so I want to derive the GUID from `typeof(__xnErrors).GUID`. That makes the link explicit and keeps it correct if the interop declaration ever changes. The risk is that it is only equivalent if the `Guid` attribute on `__xnErrors` resolves to the same value as the byte table. I need to confirm that against the interop declaration before relying on it, without reading anything more into the table itself. I prefer this to keeping the table with a better comment, because a comment can drift while a type reference cannot.

For the out parameters, I pass `m_ConnectionPoint` and `sinkHelper.m_dwCookie` directly as `out` arguments. Both are plain instance fields, so C# allows it. On the failure paths, a failing `FindConnectionPoint` should leave the field unset, as the comment promises. I expect interop to write out values back only on success, but I should check that, because the field is now the direct target. `Init` runs while `m_ConnectionPoint` is still unset, so a stale earlier value should not be at stake. If `Advise` throws, the helper is discarded before it reaches the list, so whatever ends up in its cookie field does not matter. I also reword the comments so the cookie note sits with the `Advise` call. Renaming `num` to `i` and dropping the trailing `return` do not change behaviour.

Nothing else has to change. The lock, the list reset in `Init`, the first-match removal and the teardown when the list empties all stay as they are.

Tests should pin down the behaviour that must not move. Adding a handler should obtain the connection point for the `__xnErrors` interface and store the cookie that `Advise` returned. Removing that handler should call `Unadvise` with that same cookie. A raised error should reach the delegate with all six arguments. A handler added twice should need two removes. Removing a handler that was never added, or a null, should change nothing. If the container lacks the connection point, `m_ConnectionPoint` and `m_aEventSinkHelpers` should both stay unset.